When a returning player stands on the top floor of a finished building, clicking the escalator does nothing, so they are stuck and cannot climb into the next building's levels. Clicking it there should carry them up to the next building's levels.

In the map movement code, the stair-up case only sets _newY and STAIR_OUT_UP_FLOOR when an upFloor exists. On a building's top floor there is no upFloor, so nothing is set and the escalator click goes nowhere. I'll add an else branch that still moves up, aiming just above the current floor at _currentFloor.floorYPos plus _currentFloor.floorHeight, with the same STAIR_OUT_UP_FLOOR move type. I'm doing it this way rather than building a separate path to the next building, so the existing move handling can carry on into whatever lies above. I still need to check that the code after the move really resolves that Y to the next building's first floor. I also need to check that it does nothing odd on the last building.

The test should use a returning player whose building 0 has one floor with levels 1 to 5 won. It clicks _escalator/_touchArea and checks that the screen then shows _levelNumber 6 through 10. It should also check that level 5 is no longer shown and that the output has no exception.